When exporting data without a header row, each column's type and formatting are not remapped to the chosen export column order. Columns then come out with the wrong types or formats, or with none at all. Splitting rows by a column also breaks when that column holds null values. Both cases should work like the normal ones: correct per-column types and formats, and null split values grouped together.

Today `columnTypes2` and `columnsFormatting2` are filled only inside the header branch. That loop writes each header cell from `fullColumnList[columnsIndex[c]]` and copies the matching type and format in the same pass. When there is no header, nothing fills those arrays. Probably they stay at their defaults, so later formatting ignores what the caller passed. The simplest fix is an else branch that runs the same remap over `cols` using `columnsIndex`, so both paths end up with arrays in exported order. I'll also update the comment in the header branch, since it currently says the remap happens only there. A test should export with no header and a reordered column selection, then check that each output column has the type and format of its source column.

In the split routine, `sourceArray[c, splitByColumnIndex]` is used directly as a key into `dic`. A null key makes `ContainsKey` and `Add` throw. Mapping null to `DBNull.Value` gives those rows one shared, valid key, and they keep their order within that group. Cells that already hold `DBNull.Value` will land in the same group, which seems right. A test should pin down that null split values no longer throw and form a single group.